The static field `GameModeScript.locationCount` doesn't count anything. It holds which track the player picked: 1 suburb, 2 desert, 3 snowy, 4 night. The name misleads anyone reading the track-specific code that reads it. It should be renamed to say it holds the selected location's number, and behaviour must stay exactly the same.

In this car script, both obstacle-respawn paths read `GameModeScript.locationCount` to pick the respawn z: 160 for location 3, 145 everywhere else. One path handles the plain collided obstacle and the other the breakable one. The value is set by the track-selection handlers and also gates the snowy and night purchase logic. It is really an id, and "count" reads like a tally. I'm renaming it to `selectedLocationNo` instead of adding a second alias field, because two fields could drift apart.

Since it is a public static, every reader has to switch in the same step or the build breaks. Those are the respawn checks here, the environment selection in EnvironmentControlScript, the texture scrolling for locations 2 and 4 in GameControl, the click handlers and OnPurchaseClick, and the doc comments that name it. The rest of the project may still refer to it, and that needs a search. The comparisons and the 1–4 values stay the same. A test would pin down that choosing snowy still respawns obstacles at z 160 and that the other tracks use 145.